The local database access class, clDBConnect, has grown into one very large file. Connection handling, queries, saves and the code that creates missing tables in the local database are all mixed together, which makes it hard to navigate and review. I want this code split into smaller, focused parts, with the table-creation code kept together and the interface contract easy to find. Nothing should change at runtime. Every table-creation routine must still skip a table that already exists and create only the missing ones, so existing local databases are not disturbed.

Each table-creation routine here (BAS_MAT_MULTICONDITION_TableMake, BAS_UNIT_TYPE_TableMake, STANDARDCOST_TableMake, BAS_CODE_TableMake, the PRD_DESIGN_DETAIL_* ones, CableFix_Option_TableMake, BAS_Item/Formula/Formula_Param, and the Prd_Design_Proc* pair) follows the same pattern. It asks clDBConnect.DataTableCheck(strTableName) whether the table exists and returns early if so. Otherwise it goes on to build and run the creation SQL. The call names clDBConnect explicitly, so the helper is reached through the class name rather than as a member of the code that calls it.

I'm splitting clDBConnect into partial pieces. I mark the main declaration as partial class clDBConnect : InterfaceDBConnect and move the oleCon and oleAdap fields out of it into a shared part. The interface also gets its own file, whose summary says the implementation is the partial clDBConnect. This table-creation code is probably meant to be one of those partial pieces. Once it is, DataTableCheck is a member of the same class, and the qualifier is noise, so I call it unqualified everywhere. I could leave the qualified calls alone, and they would still compile if DataTableCheck stays static. But the point of the split is that these routines are ordinary members of clDBConnect, and the qualified form suggests they live somewhere else. I am not changing the routines themselves: the existence check, the early return and the creation logic stay exactly as they are.

Edge cases are mostly about compile-time scope. If DataTableCheck is static, the unqualified call still resolves inside the class. If it is or becomes an instance method, the unqualified form is the only one that works. Several routines are private (PRD_DESIGN_DETAIL_MEMO/CONT/THK and CableFix_Option), so whatever calls them, probably DataBasePatch or CableFixDbCheck, has to be in the same class across the partial files. I still need to check that. The oleCon and oleAdap fields must be declared exactly once across all partial parts, or the build fails with a duplicate member error. The using directives (System.Data.OleDb and others) must be present in each file that needs them.

Beyond this file, I need to check four things. The partial declaration must match in every piece. Nothing else should refer to InterfaceDBConnect from its old location. The project file must include the new source files. Any other code that calls clDBConnect.DataTableCheck from outside the class should keep working with whatever accessibility the helper ends up having.

For testing, a clean build is the first gate. Then I run the database patch path twice. Against an mdb that lacks these tables, each table should be created. Against one that already has them, no table should be recreated or altered, confirming that the early return still holds.